When a copy is refused or incomplete (for example NUL in source text, or no bytes readable), the caller can't reliably get the reason from the copy result. The result should carry an optional explanation so the UI can show why copying failed. A normal successful copy carries none.

Today the copy routine has two kinds of exit. Early failures go through Incomplete with a human-readable message: NUL in source text, or zero bytes copied from a non-empty range. The normal path builds the result from the rendered text, requested length, returned count, ByteLimit, representation, and the exceeded and stopped flags. The result type is probably gaining a trailing field for that explanation, so every construction site has to supply it. The success path passes null because nothing needs explaining there. Truncation is already reported through the exceeded and stopped flags, and I don't want to invent a second message for it.

Other construction sites, including whatever Incomplete builds, still need a look so they fill the new field with their message. Callers that show errors should read the field instead of inferring failure from empty text. Tests should pin two things: a NUL-containing source-text copy returns the NUL message, and an ordinary copy returns null with its counts unchanged.